The city tests no longer match how the game behaves. The restarted city now holds more entities than the test expects. When an upgrade is short of gold and wood, a hard-coin offer now opens. The tests should describe this and still pass, so they stay a trustworthy guard.

The restart test asserts that CityManager.Instance.entities holds 7 entries. The expectation becomes 9, probably because the city now starts with two more entities. I should check which ones before I raise the count.

The upgrade test calls TryToUpgradeBuilding on the mine while short of gold and wood. It then expects paid to be false and gold to stay at 300. Now that call probably opens FENLAREXBuyHardWindow, offering to cover the shortfall with hard coins, and the callback probably only runs once the player answers. I'll simulate turning the offer down by closing that window. That keeps the test's meaning: decline the offer, nothing is taken, gold stays at 300. I'll also update the comment. The test should still pin down that paid stays false, that gold is untouched, and that the window closes cleanly so later steps in the same test are not blocked by an open window.